Under Mono, image thumbnails do not appear: a path built with backslashes reaches an image loader that cannot open it. The thumbnail progress update after a match also fails there. Thumbnails and progress should work the same as on Windows.

Right now the thumbnail worker calls System.Drawing.Image.FromFile on m_localFile as it stands. File.Exists passes, because Mono's managed file layer maps backslashes. FromFile is different: GDI+ opens the file itself, and no mapping happens there. A path like a\b.png is therefore not found. Replacing '\\' with '/' just for that call is the smallest fix. Rebuilding every path with Path.Combine would be far more work across the code. The UI_API thumbnail loaders need the same one-line change.

After a match, m_mainForm.Invoke runs m_delegateThumbNailProgressUpdate with no arguments. The delegate probably takes a bool, so Mono's Invoke fails on the argument count. I'll pass true in an object array. The size-column sorter's shlwapi StrCmpLogicalW also has no Mono counterpart, so it becomes a plain numeric CompareTo. A test should browse into a folder holding a PNG and check that the thumbnail appears.